The ServerInterface local in the leaderboard menu's coroutines is misspelled as "serverIntentce", and the same typo appears in other menu pages. It makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

In MenuLeaderboard, both TestConnection and FetchScores get the shared instance into a local named serverIntentce. They start checkIfNetworkIsAvailable on it as a coroutine and yield on it. TestConnection then reads m_IsNetworkAvailable and shows "Connection error." when the network is down. FetchScores does not check the result, because TestConnection already did. The misspelling has no effect on behaviour, but anyone grepping for serverInterface misses these spots.

I rename the local to serverInterface in both methods and update every use in the same scope. It is a method-local, so no other code refers to it and nothing outside the method changes. The same misspelled local appears in MenuMainMenu.InviteFriends and MenuGameOver.ShareScore, so I fix those too for consistency. I also drop the m_ prefix on locals in those files, such as m_parameters and m_myScore, since that prefix usually marks a field. Nothing here needs a new test. The check is that it compiles and the connection-error path still triggers as before.